The capacity dashboard cmdlets no longer build against the current generated PolicyCapacityDashboardApi. That class's constructor now takes a fourth argument after the configuration, and every cmdlet that creates the proxy still passes only the two client slots and the configuration. The cmdlets should compile again and keep their current runtime behaviour, with no new options surfaced to users.

Each cmdlet overrides CreateApiProxy and builds the proxy as new PolicyCapacityDashboardApi(client, client, configuration). The same ApiClient fills both client slots, as the doc comment says. The generated proxy now expects one more positional argument after the configuration, so these three-argument calls no longer match. I don't want to read anything into that new slot, and nothing in these cmdlets has a value to give it. Passing null is the least invasive fix. It probably matches the proxy's old behaviour when the parameter is absent, but I need to check that the generated constructor really accepts null there and doesn't throw or dereference it.

I could try a named argument or a shared factory helper. The existing pattern repeats the constructor call inline in every cmdlet, though, and the argument lists elsewhere are deliberately positional. So I'll keep the calls positional and add null as the fourth argument at every site, in this file and in the sibling file that creates the same proxy. I also need to search the other files for any remaining three-argument constructions of this proxy. The CallApiProxy bodies, the positional ordering notes, the SuppressShouldProcess override and the lazy enumeration stay as they are. A test should construct each cmdlet's proxy through CreateApiProxy with a real client and configuration, and confirm that a GET call still issues the same request it did before.